When a form question in the dialogue offers more than one reply, the replies lay out wrongly: the form widgets are handled once per reply, so the reply buttons after the first land in the wrong place. The form should appear once, above the replies, with the replies stacked below it.

In the form style, the form-item block runs inside the reply loop whenever displayFormItem is set, so it runs again for every reply. The single-answer SelectionGrid sets yValue outright, so on the second reply it probably resets the position and the button lands on or near the first one. Checkbox rows add 25 to yValue on each pass, so their offset would compound. The existing test has only one reply per choice, which is why this never showed. I'll guard the form block so it runs only on the first reply (x == 0). Then the widgets are drawn once and later replies just follow the normal stacking, with 5 pixels between buttons. I'll also update the comments, which still describe the widgets as drawn once per reply.

For the test, I'll give choice 1 a second reply, "Skip", and make both replies lead to choice 2. "Next" should keep its current y of 427.4 + 165, and "Skip" should start 5 pixels below the bottom of "Next", within a tolerance of 1. This pins the grid path. The checkbox path shares the same guard, but this test does not cover it.